The cash drawer transaction report for a cart needs to show a readable, language-appropriate description for code values such as supplement or transaction types. Today only a whole code table can be listed. There is no way to get the English or French description of a single code.

This DAO in GenDataLayer.Standard.Dao lists a whole code table as code/description pairs, keyed by CODE_TABLE. The new cart detail report only needs the description of one code, for example a supplement type, and it needs it in English or French depending on the user's language. Pulling the full list and searching it for every invoice row would be wasteful. That list also exposes only a generic DESCRIPTION and not the separate language columns. So I add one scalar lookup on dbo.CD_CODE_TABLE, filtered by CODE_TABLE and CODE, which picks DESC_F or DESC_E from a bool.

The column name is chosen from a fixed pair and is never built from caller input. The codes themselves go in as parameters. If the code is unknown, scalar probably returns null. The cast to string then just gives null, and callers must handle that case. A test should check that one known code returns the right English description and the right French one.